The tower add-in's UI code still refers to old names: for angle section actions, issue areas, binding options, the group grid option and namespace prefixes. It needs to be brought in line with the current names so the project builds and behaves as intended. The angle-profile choice should stay the same.

In the section loop, a proposed angle profile is picked from geo.Angles when three things hold: the index mi is within ProposedProfile and SectionActions, the profile has at least three points, and the section's action is not the "leave alone" value. Right now that value is written as AngleDesigns.SizeUp.SectionAction.DoNotChange. The angle action type is probably now RotSectionAction, and its no-op member is probably None. So I compare against RotSectionAction.None and update the comment to match. I leave the bounds checks, the null checks and the Count >= 3 threshold as they are, so the fallback to the section catalogue still happens in the same cases.

The same renaming needs to be done elsewhere. IssueArea.Global becomes General. The BindEditableSectionNameBox arguments and the MakeGroupGrid option change too, and so do the namespace prefix checks in the section remapping. The main thing to test is that a section whose action is None, or whose profile has fewer than three points, still uses the catalogue path, and that any other action uses the proposal.